The panel scripts are full of redundant casts: `as GameObject` or `(GameObject)` on `Instantiate` calls whose result is already typed, `(float)` on texture widths that are divided into float literals, `(long)` on `Mathf.RoundToInt`, and `(Color)` on a value that is already a Color. These casts clutter the code and trigger IDE warnings. The code should be cleaned up without changing behaviour.

In PanelHomeNew, `Instantiate` is called three times: twice with `panelExitInstantiate` and once with `panelLoadingInstantiate`. Each result is cast with `as GameObject`. Because the result is only ever assigned to a GameObject, these fields are probably declared as GameObject. If so, Unity's generic `Instantiate<T>` overload already returns GameObject and the cast does nothing. I need to confirm the field types before I drop the cast. If any of them were declared as `Object`, removing the cast would fail to compile. The same applies to `touchTX`, `panelPushInstantiate2` and the other prefab fields in the sibling panels. The `LoadAsset<GameObject>` call is already generic. I am leaving the non-generic `LoadAsset("lineGO")` cast alone, because it is needed.

The other casts are numeric or value casts, and removing them keeps the semantics. Dividing `195.65f` by an int width is already float division. `RoundToInt` returns an int, which widens to long implicitly. `yy * 1080 + xx` stays a long computation, so the index math does not change. `color2` is already a Color. A test, or a manual check, should confirm that the exit, rest and loading panels still open and respond to "close". It should also confirm that thumbnail scaling and tap-index lookup give the same values as before.